Saved game sequences break when the game runs on a machine whose regional settings use a comma as the decimal separator, such as German or French. The recorded positions and rotations are written with that local format, so a value like 1.235 comes out as "1,235". This corrupts the JSON, and the data cannot be read back reliably. Recordings should be written and read in one fixed, locale-independent number format. Then a file made on any machine loads correctly on any other, and the output is always valid JSON.

Right now `GameParams.Serialize` builds its JSON by hand. It turns each component of `PF`, `PT`, `RF` and `RT` into text with a plain `ToString()` after rounding to three decimals, so the output follows the current thread culture. The doc comment says so, and adds that `Deserialize` reads the values back with `float.Parse`. On the reading side, `GameSequenceRecorder` rebuilds `initPos` and `initRot` from `x`/`y`/`z`(/`w`) with a culture-sensitive `float.Parse` on each node's `Value`.

The cause is simple. Under a comma-decimal culture, "x":1,235 is no longer one number in JSON. The comma becomes a member separator, so SimpleJSON either fails or reads the wrong values. Even where the text survives, a file written under one culture and parsed under another is read wrongly. JSON only defines the dot as the decimal separator, so both writer and reader have to agree on the invariant format, whatever the user's locale is.

I will pass `CultureInfo.InvariantCulture` explicitly to every float `ToString` in `Serialize`. I will do the same for the `float.Parse` calls that rebuild `initPos` and `initRot`, and add the `System.Globalization` using. One other option is to set the thread or application culture to invariant at startup. I don't want that, because it would also change how numbers and dates show up in the UI, and it depends on someone remembering to keep it set. Fixing it at the point of serialization keeps the scope narrow and makes the format explicit where it matters. The doc comment should also stop promising current-culture formatting and state the invariant format instead.

Edge cases: rounded floats can still come out in exponent form for very large magnitudes, but the invariant format then uses "E" with a dot mantissa, which JSON accepts. Negative zero would appear as "-0", which is also valid. Non-finite values would still produce text that is not valid JSON, and this change does not address that. As for compatibility, files written before under a dot-decimal culture read exactly the same under invariant parsing. Files written under a comma culture were already malformed, so nothing readable is lost.

Some things still need a look. I should check whether `GameParams` has a matching deserializer that uses `float.Parse` on `PF`/`PT`/`RF`/`RT` without a culture. It should get the same treatment, since the old comment points at one. I should also check for other numeric parsing or formatting in the recorder, such as wherever `g` is written with `ToString()`. If `g` is an integer, culture doesn't affect its digits, but a floating type would need the same fix. I also still need to confirm whether SimpleJSON's own numeric accessors are culture-safe.

A test should switch `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and serialize a `GameParams` with a value like 1.23456. It should assert that the output contains "1.235" and parses as valid JSON. It should then do the same round trip for a recorder with entries in `initPos` and `initRot`, checking that the restored `Vector3` and `Quaternion` match within the three-decimal rounding. Running it under both an invariant and a comma culture would show the output no longer depends on locale.